Replaying a story node for fewer stars than its previous best lowers the section and global star totals, even though the node itself keeps its best. Worse replays should leave the totals unchanged, and only genuine improvements should add to them, so that totals always match the per-node bests.

In UpdateDataAfterFightWin I read the node's previous StarNums, compute the difference as star minus that value, and feed the difference into the story and global totals. The node's own record keeps the higher value, but the difference goes negative on a worse replay. The doc comment even describes this: 2 stars replayed for 1 adds -1. So the totals drift below the sum of the node bests. A replay for the same count is already harmless, since the difference is zero.

The fix is to clamp the difference at zero with Math.Max, so an improvement still adds only the gain and anything else adds nothing. I'd rather clamp here than skip the update call, because the node's own update and whatever follows should still run. I also need to reword the comment's example. The file probably needs a using System for Math, so I'll check that. A test should check three cases: 2→3 adds 1, 2→1 leaves the totals unchanged while the node keeps 2, and 0→3 adds 3.